The built gameplay scene cannot take a run past its first boss. The stage stuff only gets empty placeholder objects for the entrance and exit gate, the swipe attack's trail is an empty object, and no bosses are ever created, so the boss list stays empty. The swipe finish, the portal into stage 2 and the stage switching effect therefore can't be played. The skill lock images also show from the start, and the swipe combo text is a separate child object. The scene should build real bosses, gates, trail and switching effect so stage progression works end to end.

Right now the scene builder sets stuff.entrance and stuff.exitGate to bare, inactive objects made with Go, and swipeAttack.trail to another bare inactive child. It creates stuff.listBoss as an empty list and nothing fills it. With that, nothing really happens when the generator places a gate, the finish has no trail, and the game probably never gets past INVOKEBOSS. I'll move the construction of these stage objects into a separate builder, StagePrefabs.Build. It takes the stuff generator, the game state manager, the swipe attack and the HUD, and it fills in the bosses, the gates, the trail and the switching effect.

I call it late, next to the cacher setup and after the HUD, the swipe attack and the state manager exist. That order matters because the builder adds each boss to both stuff.listBoss and gameStateManager.listBossController, and it puts the flash screen and the boss health bars on the HUD. The list itself is still created at its current spot, so the builder only appends to it. This also means the early placeholder assignments for the gates and the trail have to go. Otherwise two versions would sit in the scene, or the builder would overwrite them and leave orphan objects behind.

I'm making two small HUD fixes at the same time. The swipe text becomes a label directly under the swipe object and starts inactive, since it should only show while the finish's swipes are going on. Each skill's lock image starts disabled and appears only while another skill is in use. The stage tests should cover a player beating the first boss, finishing with swipes and going through the portal into stage 2. They should also cover hard mode and trying a locked hero. A test should pin down that the lock images are hidden at the start and that the swipe text shows only during the finish.